The two-point alternating-limit alarm check is hard to read and easy to get wrong. Its local names say "low" and "high" where they really mean "previous point" and "upper/lower limit at the previous index", so the condition reads as if it compares against the wrong limits. Make the code clearly match the documented rule, without changing which points raise an alarm.

Right now the check takes the newest point `pdyarray[k - 1]` and the one before it, `pdyarray[k - 2]`, but stores the earlier one as `lowvalue`. It then fetches the upper limit at index k - 2 into `lowcontrollimit`, and builds that index's lower limit into `hilimit2`, either by reflecting through `centerlineValue` or by asking `MirroredControlLimit`. The condition compares the newest point against `highcontrollimit` and `lowlimit2`, and the previous point against `hilimit2` and `lowcontrollimit`. That does match the comment: above the upper limit with the previous point below its own lower limit, or the reverse. But the names invert the meaning, so anyone reading it would assume the low value is tested against a high limit by mistake, and might "fix" it into a real bug.

I am only renaming these to `prevvalue`, `prevhighlimit` and `prevlowlimit`, so the condition reads the same way the comment does. The comparisons, indices, the mirrored-limit branch and the `(k > 1) && (k <= pdyarray.Length)` guard stay exactly as they are. The outer `highlimit` and `lowlimit` computed above are left alone. I'm not changing any behavior, so nothing else depends on this. A test should pin down the current behavior with limits that differ by index, both with and without a mirrored limit. An upward and a downward crossing between consecutive points should each alarm. A pair on the same side, or k at or below 1, should not.